In ACCraft, the method that builds the filtered list of craft targets uses placeholder local names such as `list2` and `item2`. This makes it hard to see what the list holds. That is worse because sibling activities use the same pattern. The names should say what they mean. Target selection, reservation filtering and distance sorting must behave exactly as they do today.

The method gathers candidate targets into `list`, returns null if nothing is found, and then fills `list2`. Each branch of `storeTimeInTarget` loops over the candidates. When `requireNonReserved` is set, it skips any target for which `IsOrHasPlannedReservers(AIAgent)` is true; otherwise it takes everything. If `list2` ends up empty it returns null; if not, it returns `SortTargetsByDistance(list2, AIAgent.posInGrid)`. The names `list2` and `item2` say nothing about their contents. `item2` exists only because the loop in the other branch already uses `item`, which is legal since each loop variable has its own scope.

I'll rename `list2` to `validTargets` and `item2` to `target`. That matches how ACCraftFromAgent is being cleaned up, so the same filtered list has the same name across activities. It would also be possible to fold the two nearly identical branches together. That is a structural change, though, and the `storeTimeInTarget` branch has lines here I'm not touching, so I'm keeping this to names only. Behaviour must not change: the same targets, the same null returns, the same ordering. Existing planner tests should pass untouched, and any check should confirm that reserved targets are still excluded only when `requireNonReserved` is set.